The code that sets the input slot for a building's worker recharge still tests against the recharge type nested in BuildingWorkerRechargeSettings. That type is being replaced by a shared resource-type enum, so this check must follow it. Separately, marking a plant for collection forces every caller to pass an explicit flag, even though marking is the common case.

When an occupant has limited charges, FieldOccupantSystem reads occupant.Settings.Building.WorkerRecharge. If the recharge type is Resource, it calls SetTmpSlot with recharge.Resource as an Input slot. The comparison uses BuildingWorkerRechargeSettings.RechargeType.Resource. Since the settings now describe their type with the shared resource-type enum, I switch the comparison to its Resource member and keep the branch otherwise the same. I should probably check that the other values of the old nested enum still map one-to-one, so no recharge kind silently fails the check. Any other places that still name the nested type also need updating.

MarkForCollection(world, occupant, mark) both marks and unmarks. Unmarking also stops a collection in progress. I give mark a default of true so callers can just mark a plant, and unmarking stays explicit with false. No existing call changes meaning. A test should pin two things. First, a default call marks a collectable plant unless the job is already taken. Second, a limited-charge building with a resource recharge still gets its input slot.